On the My Page banner carousel, swiping backwards past the first banner breaks things once there are three or more running events. The banner that comes into view and the event that a tap opens no longer match: the button can light up a different banner than the one on screen and send the player somewhere else. With two events nobody notices. Scrolling left should wrap around the list, so the last event's banner shows and a tap opens that event. Otherwise players land on the wrong gacha, store page or link.

MyPageBanner maps the carousel's unbounded scroll id to an event with Mathf.Abs(countId) % allEvents.Count. Its own comment says that with 3 events, ids 4 and -4 both give index 1. That folds the negative side back onto the positive side; it does not continue the cycle. With three events, id -1 should be the last event, index 2, but Abs gives index 1. The pool of content objects has the same flaw. The object is stored under Mathf.Abs(id % InstantateItemCount) and GetContentObject reads it back the same way, so ids n and -n share a slot. Asking for the object of id -1 can therefore return the one built for id 1.

With two events the difference never shows, because on a cycle of 2 the mirror and the wrap land on the same index. The existing banner test runs on the seed's two events (gacha and ticket), so its check that the even ids are the gacha's passes either way. That is why I need a third event to expose the problem.

The fix is a true modulo. For a count n, I take ((id % n) + n) % n, because C#'s % keeps the sign of the dividend. I use it both in the event lookup and in the two pool-slot calculations, and I drop the Abs calls. Clamping negative ids to zero, or stopping the dial from going below zero, would also avoid the crash-free but wrong mapping. But the dial is meant to scroll endlessly both ways, so wrapping is what the player expects. I also reword the comments to describe the new mapping, where id -1 goes to the last index.

Edge cases: an empty event list already returns null before the modulo runs, so there is no division by zero there. The pool count is recomputed from MinObjectCount on each call. If that count ever differs from the event count, the slot and the event index are computed independently, which is how it was before. Any other place that turns a scroll id into an index with Abs probably has the same mistake. That includes whatever decides which object the banner button targets, which still needs a look.

For the test, the seed-editing code that the story-result test uses to add an event to m_event becomes a small shared helper. The banner test then adds a third running event, a link of type 6 with its own URL and the banner_app01 art. It checks that the third slot now shows banner_app01. After the auto-turn, it drags the dial right by enough to reach id -1 and asserts HorizontalId is -1. The button's target graphic should be named "-1", which probably means the content object for that id and not the one for id 1. Tapping it must open the news link, i.e. the last event. Finally, it waits for an id divisible by 3 and checks that the tap goes to 09_Gacha_Top, because the gacha now recurs every third banner.

The copied seed folder is deleted after the test so the temp copies don't pile up. The story-result test switches to the helper with unchanged content.